When contour break lines are built along a breakline, a triangle corner is wrongly treated as lying on the edge when its X matches one end of the edge and its Y matches the other end. In that case the opposite corner is never found, so offset lines go missing. For example, a contour running along a diagonal next to an axis-aligned corner loses one of its offsets. Every segment, including diagonals, should get its full set of offset lines.

The loop over pEdges looks for the corner of the triangle that does not lie on Edge. It returns curEdges.pPntStart when that point is not on the edge. Today the X test passes if X matches either end of Edge within pPointEqualTolerance, and the Y test does the same on its own. So in the issue's layout, with P(0,0), Q(10,10) and R(10,0), R shares X with Q and Y with P. It gets counted as on PQ, no off-edge corner comes back, and the offset toward R is not made. The fix is to require X and Y to both match the same end, start or end. Z stays ignored, as before.

In the other file, the loop over the breakline's edges no longer stops once pEBrk.pFaceCounter reaches 2. Dropping that early stop matters too, because a diagonal shared by two triangles needs both faces handled. The test should run P->Q->S in both directions. Each direction should print "Contour Bruchkanten: 3 hinzugefügt" and give the three expected lines. One of them is the offset toward R at z 99.965.